In the guide, asking to show the legend only ever brings up the mini legend, and setting a legend state also raises that same window through the show-legend path. There is no way to open the full legend over the guide. We want the show-legend switch to open and close the full legend in its own window. A page change should close it, while the mini legend stays up. Setting a legend state should still bring up the mini legend and apply the segment and filters to it. Authors need both views.

Today ShowLegend reports and toggles legendWindow. On the first true it makes a window named "Legend" over TopWindow, starts _legend.miniLegend in it and calls applyLegendState. SetLegendState clamps the segment, records each filter's on/off into filters, then sets ShowLegend = true and applies the state again. So "show legend" and "mini legend" are the same thing, and _legend.fullLegend is never started anywhere in this class.

I want ShowLegend to own a second window, fullLegendWindow, named "FullLegend". It is made lazily on first show, only when _legend, _legend.fullLegend and TopWindow are all non-null, and its Show flag follows the setter after that. I drop the applyLegendState call from that path, because the segment and filters belong to the mini legend. SetLegendState then needs its own lazy creation of the mini window, with the same null guards it had through ShowLegend. It creates the window without setting its Show, so whether it appears by default probably needs a look. The other option is to keep ShowLegend for the mini legend and add a separate property for the full one. But callers, including GuideController's page-change close, already use ShowLegend to mean the legend a user opens. The mini legend shouldn't disappear on a page change, so repointing ShowLegend fits better. I still need to confirm GuideController actually sets ShowLegend = false on page change.

Edge cases to cover. ShowLegend = false before any show must stay a no-op. If fullLegend is null, the getter should report false. Calling SetLegendState repeatedly must reuse the one mini window. Tests should check that ShowLegend opens and closes only the full-legend window, and that a page change hides it while the mini window stays. They should also check that SetLegendState leaves ShowLegend false and still applies the filters to the mini legend.